Our slot game code calls Debug.Log, LogWarning, LogError and LogErrorFormat unqualified throughout, including this mystery view's animator validation. Where another Debug name is in scope, these calls are ambiguous or bind to the wrong class, and Unity console output is put at risk. Every logging call should reach Unity's logger unambiguously, with messages unchanged.

In this mystery view's animator validation, each failed check calls Debug.LogError through a string.Format message. The checks look for the WinCompletedMechanimEvent and MysteryRevealCompleteMechanimEvent behaviours and the "TriggerWin" and "BigMysteryState" parameters. Because the name is unqualified, the compiler resolves it from whatever the file imports. That works while UnityEngine is the only source of a Debug type. Once another Debug becomes visible, for instance through System.Diagnostics or a project type, the call is probably ambiguous or binds to the wrong class. I still need to confirm which Debug collides in each file.

I could remove conflicting usings or add a using alias in each file, but aliases vary from file to file and break again when imports change. Writing UnityEngine.Debug in full is explicit and has no side effects. Beyond this file, the same replacement has to cover the audio, video, logging, global-values, win-tier and Wof10x files, and every Log variant, including LogWarning and LogErrorFormat. Calls that pass a context object, such as gameObject in the video loader, keep that argument. There is no runtime behaviour to test. The check is a clean compile and the same console messages as before.